The admin culture attribute has no test coverage for the browser's languages. Our fake HTTP context for tests only takes a path, so a test can't say what the browser sends as Accept-Language. Requests built from it also have no query string. I want to be able to give a fake request the browser's languages, including quality suffixes like "ru;q=0.9". That way a test can check that the admin area picks the browser's first language, without the quality part, as its UI culture.

Right now FakeHttpContext builds its FakeRequest from a path alone. The request overrides AppRelativeCurrentExecutionFilePath, PathInfo and RawUrl, but not UserLanguages or QueryString. Code that reads the browser's languages or the query string from this fake therefore gets no meaningful values. It probably throws, since HttpRequestBase's default members don't carry data. AdminCurrentCultureAttribute.OnAuthorization probably reads one or both, so a test can't reach it through this context.

I'll add a params string[] of user languages to the FakeHttpContext constructor and pass it to FakeRequest, which returns it from UserLanguages. Using params keeps every existing new FakeHttpContext(path) call compiling unchanged. With no languages passed, the array is empty rather than null. That could matter if the attribute indexes the first element, so it needs a look. I'll also give the fake an empty NameValueCollection for QueryString, so that lookups return null instead of failing. The new test passes "ru;q=0.9" and "en;q=0.8". It should pin down that the UI culture becomes exactly "ru" and that the context's Result stays null. The test also has to restore the thread culture and HttpContext.Current afterwards.